The logger's recording handling no longer builds. The device description now has its own recording-type enum, separate from the model's RecType, and the second recording type is now named DatFile_m02 instead of DatFile_m2. Recordings still need to be created from the description, take their names from it, alternate M01/M02 and look up their rates, with the same behaviour as before.

In this file, recordings meet the description in three places. Building containers from the description passes recording.Type straight into the LoggingContainer constructor. Adding a new recording picks M01 when there are no recordings yet or the first one isn't M01, and otherwise picks DatFile_m2. It then asks Features.Logger.GetRecording(type) for a name and falls back to strNewRecording. Computing available rates calls GetRecording(recording.DatFile) and falls back to the logger's combined rates. All three assume the description and the model share one recording type. Now that MS6DeviceDescription.RECORDINGTYPE and RecType are different enums, none of these type-check, and DatFile_m2 no longer exists under that name.

I could add a translation function between the two enums. But the members probably line up one to one by value, so an explicit cast at each boundary is the smallest fix, and it keeps the alternation logic untouched. I still need to confirm that the numeric values really match in both enums. If they don't, a cast silently picks the wrong recording, and a mapping becomes necessary. The same conversion is needed where a new definition's recordings are compared against the existing containers to decide which to remove. Tests should check three things: a second added recording becomes DatFile_m02; names come from the description's entry of the matching type; and rates for a recording the description lacks fall back to the logger's combined rates.